The screen size sent with every telemetry event is labelled under a garbled property name, "ScreenRedordabexn", which makes it hard to find and query in Application Insights. It should be reported as "ScreenResolution", and the code and comments should spell it that way too.

Right now GatherDetails stores the primary screen's height and width, height first, in a field named _screenRedordabexn. That value is then added to the telemetry client's GlobalProperties under the key "ScreenRedordabexn". The name is unclear, and anyone building a dashboard or query has to know that odd spelling to find the data. I am renaming the field to _screenResolution and the global property key to "ScreenResolution". The computed value stays exactly the same: height, then width, in WPF device-independent units, as the existing comment says. The same garbled word shows up in a comment in a service class, where it should read "name-resolution failures", so I am fixing that comment as well.

Renaming the key means telemetry sent from now on will land under a different property than the older data. Any saved queries or workbooks that use the old key probably need updating, and that is worth telling whoever owns the dashboards. A test should check that after initialisation GlobalProperties holds "ScreenResolution" with the height-then-width string, and that the old key is gone.